In the ticket-box parking code, the local holding the business-logic object for entry records is named `tcModel`, which reads like a model rather than a BLL instance. It sits right next to the actual model `inModel`. The name should make clear what the object is, to avoid misreading.

In the charge path, the code creates an `ACS_Parking.BLL.tc_usercrdtm_in` object and calls `GetModelBySerial(Serial)` on it to get an `ACS_Parking.Model.tc_usercrdtm_in`. That model is stored in `inModel` and checked for null before the money is worked out. The BLL instance is called `tcModel`, so two "model" names sit next to each other, and one of them is really a service object. A companion file is getting the same treatment: there `bllStationIn`, which holds an `ACS_Parking.Model.pb_station`, becomes `stationInfo`. Names should describe the type, not mislead about it.

I'll rename the variable to `bll_crdtmIn`. This follows the `bll_` prefix that `bll_channel` uses elsewhere in the related code. The rename is purely local: same constructor, same call, same null check, so behaviour doesn't change. I don't see a need for a dedicated test. A build and the existing charge-path checks should be enough to confirm nothing else refers to the old name within this method.